Across the SecureBridge sources, many small getters, property accessors and helper methods copy a value into a throwaway local (usually called `result`, sometimes `Result` or a field-shaped name) and then return that local on the next line. The pattern adds noise to trivial members, makes the certificate, extension and name-list classes harder to scan, and hides the members that do real work. I want these members to return their value directly, with exactly the same behaviour, signatures, attributes and visibility.

The members I'm looking at in this file are all one-liners wearing two lines. `GetCount` reads `this.FList.Count` into `result` and returns it. The `Count` and `Storage` property getters do the same with `GetCount()` and `FStorage`. So do the certificate list's `IndexOf` and indexer, the `GetType` override that calls `TScCertificate.GetType` with `CertificateClassRef`, and the name list's `GetNames`, `GetValueFromIndex`, `GetCount`, `Add`, `Contains`, `get_Values` and `get_ValueFromIndex`. The extension list's `GetExtensions` and indexer follow it too, as do the `Oid`, `Critical` and `RawData` getters on the extension class. None of these locals is ever read twice, changed, or kept around for debugging. They exist only to be returned.

I don't think there is a bug here. The need is readability: when every accessor takes two lines plus a declared type, members that actually compute something blend into the padding. The same pattern shows up in the SSH server, the SSH client connection, the channel stream wrapper and the socket/IO code, so I'm treating this as one sweep rather than a one-file edit. The locals there sometimes have other names, such as `Result`, `dataLength`, `fAsyncWriteBuffer` and `fTimeout`, and all of them get the same treatment.

I could go further and turn the getters into expression-bodied members, or fold wrappers like `get_Values` straight into their callers. I'm choosing not to. Expression bodies would change the look of the file more than the fix needs, and they may not match the language level or style used elsewhere. Removing wrappers such as `GetCount` or `GetNames` would change the API surface that subclasses or other code may depend on. Some of these are `protected internal` and one is an `override`. The narrowest useful edit is to keep every member, attribute, parameter modifier like `[In()]`, and visibility exactly as it is, and only drop the temporary.

I have to check that each rewrite keeps the type of the returned value. Nearly every local was declared with the method's own return type, so returning the expression directly is the same thing. The casts stay: `GetExtensions` still casts `base.get_Items(Index)` to `TScCertExtension`, and `GetNames` and `GetValueFromIndex` still use `as NameValuePair` before reading `ObjectID` or `Value`. That means a null item still throws the same `NullReferenceException` as before. In `Add`, building the `NameValuePair` stays a separate statement, and only the return of `FList.Add(tO)` is inlined. `Contains` still compares `IndexOf(ObjectID) >= 0`. In the other files, `GetActive` keeps its `Temp_ResultInt1` local, because that one carries a real conditional. Only the trailing bool temp goes. The `[MethodImpl(MethodImplOptions.Synchronized)]` accessors keep their attribute, so the locking is unchanged.

Nothing else should need to change, because signatures stay the same. Still, a project-wide search for the pattern is worth doing so the sweep is consistent. I should also make sure I don't touch methods where the temporary is written more than once or used before the return, like `GetValues` and `GetName`, whose bodies aren't simple returns.

For tests, this is a behaviour-preserving refactor, so the goal is to pin down the existing results. The certificate list's `Count` and `IndexOf` should be checked, with -1 or not-found behaviour as the list defines it. The name list should be covered for `Add` returning the insertion index, `Contains` for present and absent OIDs, `get_Names` and `get_ValueFromIndex` for a known index, and `Count` after adds and clears. The extension getters should return the values they were built with. If existing tests cover these classes, they should pass unchanged. A clean build also confirms that no member lost its return type.